Several generated packet classes, CS_PacketMediaListRes among them, declare their xLua hook fields and per-instance state table under a misspelled "Hitfix" prefix. Everything else in the hotfix setup uses "Hotfix", so script patches probably never attach to these classes and their accessors always fall through to the plain backing fields. We want every affected packet class to use the same hook naming as the rest of the hotfix tooling, so that a patch can reach the constructor, accessors and GetExtensionObject. When no patch is installed, behaviour must stay exactly as it is today.

Each accessor on CS_PacketMediaListRes checks a static delegate first. If the delegate is non-null, the accessor calls it with the instance's LuaTable state; otherwise it reads or writes the backing field. The constructor allocates the _info list first, then calls the constructor hook if one exists and keeps the returned table as the per-instance state. GetExtensionObject follows the same pattern and falls back to Extensible.GetExtensionObject. All of these fields are spelled "__Hitfix0_…", "_c__Hitfix0_ctor" and "__Hitfix_xluaStateTable", while the delegate types are XLua.__Gen_Hotfix_Delegate….

The hook slots are static and private, and a comment in a sibling class says they are only assigned from outside the class. So whatever installs patches probably finds them by name, most likely by combining a "Hotfix" prefix with the member name. With the misspelled prefix that lookup would find nothing, the slots would stay null, and patches for these packets would silently do nothing. That silence is the worst part: no error appears, the hotfix just doesn't take effect. I still need to confirm exactly how the installer builds the names it looks for, but the mismatch with the delegate type names points strongly in this direction.

I could teach the installer to accept either spelling, or add an alias. That would leave two conventions alive and make every later lookup more tolerant than it should be. Renaming the fields at the source is cleaner, and it is purely mechanical. Every declaration and every use becomes "Hotfix", while the delegate types, the null checks, the fall-back-to-field branches and the protobuf attributes stay untouched. With no hooks installed, every code path behaves exactly as before.

A few edge cases need attention. The _info allocation must still happen before the constructor hook, so the hook and later reads never see a null list; the rename doesn't change that order. The info property only has a getter hook, so there is nothing else to rename for it. Once patches actually attach, some behaviour in the sibling classes will become real rather than theoretical. A setter hook bypasses the backing field, and protobuf-net serialises through the getters, so a patched getter changes what goes on the wire. I'm not changing those semantics here; I'm only making them reachable.

The same rename has to be applied to the other packet classes that share the misspelling. That includes CS_PacketFriendAddReq, CS_PacketRoomWeddingStaffRes and the class with the babyid field, plus any more I find by searching for "Hitfix" across the project. Comments mentioning the state table should stay accurate after the rename. Lua scripts, editor tooling or configuration that mention these names as strings still need a look, so nothing keeps pointing at the old spelling.

Tests should pin down several things. A reflection check should assert that no packet type declares a field containing "Hitfix", and that each one has "_c__Hotfix0_ctor" and "__Hotfix_xluaStateTable". A test should install a getter delegate through the installer's normal name lookup and confirm the property returns the hook's value with the instance's state table. Another should confirm that, with no hooks installed, a new CS_PacketMediaListRes has a non-null, empty info list and that id1, id2, usersn and res round-trip through their backing fields.